Two areas of the Office writers need regression tests so later changes don't quietly break them. First, when a spreadsheet cell is given a text value and then overwritten with a date, the saved workbook should read that cell back as the date. Second, a Word paragraph style that sets several run and paragraph properties (font size, colour, bold, indent, spacing, keep-with-next) should produce a document that passes Open XML schema validation. Word is strict about element order, so a file can look fine in code and still fail to open cleanly.

I'm not changing the writers themselves, only adding tests next to the existing Excel and Word ones in Part004Tests. Two behaviours are worth pinning. The first is overwriting a cell. ExcelFileWriter cells accept SetValue more than once. The likely risk is that the second call leaves behind something from the first, such as a string or shared-string cell type, so a later date is stored or read as text. The test writes "Due" into sheet[0][0], then writes 1 March 2024, saves to a MemoryStream, rewinds it and reads it back with ExcelFileReader. It then asserts that GetValue<DateTime> on the only row's first cell equals that date. A stream is enough here, unlike the docx tests, which follow the existing temp-file pattern.

The second is the order of style properties. WordParagraphStyle exposes both run properties (StyleRunFontSize, StyleRunColor, StyleRunBold) and paragraph properties (Indent, ParagraphSpacing, KeepNext). The schema fixes the order of child elements inside a style and inside its paragraph and run property groups. If the writer appends elements in whatever order they are set, the result can be invalid. I set them in an order that deliberately doesn't match the schema: run properties first, then indent before spacing before keep-next. That way, an implementation that simply follows assignment order would fail.

I could compare element sequences by hand, but that copies the schema into the test and can drift from it. Running OpenXmlValidator over the opened WordprocessingDocument checks the real constraint. Projecting the errors to their Description before Assert.Empty means a failure prints readable messages, not opaque objects. The docx test needs new using directives, one for DocumentFormat.OpenXml.Validation and one for Jaltalia.Office.Word.Style. The docx test keeps the try/finally cleanup of the temp file.